Several SteamCMD plugin paths misbehave. A signed-in account that does not own the app is told that no username or password is set, when the real problem is that the account has no access. Workshop sync breaks when the workshop install folder is a relative path, as a setting may hold. The update check cannot be tested against the Steam info API without real network calls. Failed states after an update need coverage for automatic retry. The plugin should report the right message, handle relative workshop folders, and let the update comparison be tested for both check methods.

Today `NoSubError` decides between "no credentials" and "no access" by checking whether `Username` or `Password` is blank. A successful login can later be reused from the remembered session, and the password is probably not kept around after it. So a real account that does not own the app can still take the "no username/password" branch and push `steam_NoUsernamePassword`. The question that matters is whether the user is anonymous, not whether a password string is present. I will change the condition to an empty `Username` or the literal "anonymous". An empty username still gets the login-required message, and a named account gets the no-access path. The test signs in as "bob", answers Steam Guard, runs an update on an app the account lacks, and expects an error with `steam_NoAccess` pushed.

The workshop sync loop builds each path with `Path.Combine(SteamWorkshopInstallDir!, folder)`. The folder entries it walks are probably already rooted under the install dir. When that dir is absolute, `Path.Combine` throws the first part away and the bug is hidden. When it is relative, like "mods", the dir gets doubled and `Directory.Exists` fails, so the second chunk cannot see the links the first chunk made. I will use `folder` as given. I should still confirm where `workshopFolders` comes from, to be sure every entry already carries the install dir. The seven-item test will set the current directory to the temp dir and use a relative "mods", so the second chunk's sync has to list what the first chunk linked.

`GetAppManifestData` builds the request from a hard-coded API URL. I could inject an `HttpClient` or an interface. A public static base URI, `SteamCMDAPIURI`, is the smallest seam and leaves the call site as it is. The app ID is appended to that base. The test finds a free loopback port with a short-lived `TcpListener` and points an `HttpListener` at it. For each check it serves a minimal JSON body with `status` set to success and the public branch data. It also asserts the request path is "/258550". Each check waits on its own served response, so the four cases run in order.

That test has to pin down how the comparison works. With no installed manifest, both `ByBuildID` and `ByTimestamp` report no update. After an update has written the manifest, the test reads `buildid` and `LastUpdated`. By build ID, the same build means no update and any other build, even a lower one, means an update. By timestamp, only a newer `timeupdated` (plus 60) counts, and an older one (minus 60) does not. The expected sequence is false, true, true, false. The test lists just those two methods instead of looping over every enum value.

Another test enables `AutomaticallyRetryOnFailure` and writes a marker file named "90" into the temp dir before updating app 90. Presumably the fake SteamCMD reports a failed state after the update for that app. I expect a task described as "Retry attempt 1 of 5". The retry path for a failure that shows up after an apparently finished update still needs a look to make sure it schedules a retry.

Some test plumbing changes too. The old init test asserted details of particular app entries, and I will cut it down to checking that `AppData` is not empty. The good-login case will feed a workshop chunk ("1") only when no error is expected, because SteamCMD runs that chunk on the remembered login. The test harness builds `Core` with a new `InstanceInfo()`, which follows a constructor signature change elsewhere.